When a daily work schedule template is deleted, the template that comes back from the delete call has lost its working time periods. A template that had a core time period returns with an empty configuration. Callers use this returned template to show or confirm what was deleted, so it should match the template as it was stored, children included. A database test should prove that the periods come back.

In the accessor's delete path, the template is loaded as an entity and then passed to DeleteDependentEntitiesOfOfDailyWorkScheduleTemplate. Only after that is ToDto called, followed by Remove and SaveChangesAsync. The comment there says the DTO is built while the loaded collections still hold their data. That is true of the template's own fields, but not of its children. Removing a child takes it out of its collection, so by the time ToDto runs, the working time period collections are already empty. The fix is to build the DTO right after loading, before the dependents are removed, and to reword the comment so it gives the real reason for the ordering.

I considered reloading the template, or building the DTO from a separate query. Moving the single ToDto call is simpler and needs no extra database round trip. The child removal, the template removal and the single SaveChanges inside the transaction all stay as they are. For the test in the database test class, I create a template named "Kernzeit" with one configuration whose CoreTimePeriod runs from 9 to 15, delete it, and assert that the returned DTO has exactly one configuration and that its CoreTimePeriod equals the one I created. Using Single() also fails the test if the collection comes back empty.